Several gameplay behaviours are wrong and the match tests do not catch them. A rocket that touches two colliders in the same physics step can explode twice. The sniper's fire animation keeps looping after a single shot. When a zombie has more than one attack clip, an attack can play at another clip's speed, and it can wait for another clip's length. A zombie killed by an explosion should give the player the kill and its experience. Each of these should behave correctly and be covered by the existing match tests, so regressions show up in test runs.

The sniper problem is plain to see: SniperAnimation's Awake sets Shoot, TakeIn and TakeOut to WrapMode.Loop, so one shot leaves Fire playing with no end. The AI problem is in how clips are chosen. GetClip("Attack") picks a random entry from attackClips each time it is called. CrossFade calls it five times, twice for the wrap mode, twice for the speed and once for the clip that plays, so the speed can belong to one clip while a different clip plays. ToggleAttack calls it once more to get the length. I'll make CrossFade fetch the clip once and keep it, and have ToggleAttack use that stored clip's length instead of drawing again. The rocket and the explosion kill credit are handled in other files. Here I only need to pin down the behaviour players see.

These tests belong in MatchTests, next to the scenarios that already build this state. For the rocket, I place two BoxCollider walls at the same spot, (45,1,60), and fire a rocket from (40,1,60) facing Vector3.right. I wait until an ExplosionDamage exists, then assert there is exactly one. Using two colliders in one spot makes both contacts happen in the same step, which is the double-explosion case. For the sniper, I fire with mouse0 and wait 0.5 seconds, then assert the Animation is no longer playing "Fire". That can only pass if the clip plays once.

The AI test needs two attack clips that differ, or a mixed-up speed can never show. I add an "Attack2" clip to the zombie's Animation with speed 3, WrapMode.Once and secondsToDoAttack 0.5. I set attackClips to the original clip plus this one and give the original speed 2. After the first hit brings the player to 90 HP, I step 300 frames. On each frame, every enabled state whose name starts with "Attack" must run at its own clip's speed. Checking only enabled states matters, because a state that has faded out can still hold an old speed and is not wrong. After those frames, HP must be below 60. That means attacks keep landing, which probably depends on each attack waiting for its own clip's length.

Last, I instantiate the "Explosion" resource at the AI's position and step two frames. The AI should be destroyed, Me.kills should be 1 and Me.level should be 2. A single kill is enough to level up, so this checks both the kill credit and the experience in one scenario.